Reading a measurement from the logger sends the "query all blocks" request before the shared read routine's error handling is in place. When that request fails, over the FTDI connection or the serial port, the failure is not handled the way a failed block read is. Both connection types should treat a failed request the same way as any other read failure.

Both public Read overloads currently send SettingsUsb.QueryAllBlocks themselves. The FTDI one calls comm.SendData, and the serial one calls port.Write after setting ReadTimeout. Only then do they call the private Read, which wraps its work in a try. So an exception from sending the query escapes the try and skips whatever the private Read does on failure. I need to check that catch block to see exactly what gets skipped, probably reporting to the user or tidying up infoWnd.

The least invasive fix is to pass the send as an Action alongside the existing Func<int, byte[]> readBlock, and call it first inside the try. I could wrap each overload's send in its own try, but that would duplicate the error handling in two places. Passing the action keeps the order the same: the query still goes out before any block is read, and the serial ReadTimeout is still set before the write. The only difference is that a send failure now goes through the shared handling. A test should drive the FTDI path against the stub logger and check that the curves and stored blocks come back intact. The new FTDI tests do that for a normal read, not for a failed send.